IsNetworkCurrentlyAvailable keeps reporting whatever network availability was detected when the sign-in support class first loaded. If the network goes down or comes back later, callers still get the stale answer. It should reflect the current availability after each change.

Today _IsNetworkAvailable is a static volatile field set once from IsNetworkAvailable() in its initializer, and the doc comment says plainly that it is never updated. IsNetworkCurrentlyAvailable reads that first value forever, while the handler that runs under _NetworkChangedObject only compares NIC lists from GetInstalledNics(). The fix is to refresh the flag at the start of that handler, inside the lock, so each availability event re-evaluates it. I could instead call IsNetworkAvailable() on every read of the property. But the existing cached volatile field suggests reads are meant to be cheap, so refreshing on the event keeps that design.

The inner join on MAC address means added or removed adapters raise no per-adapter status change. So the flag update has to come before and apart from that logic, or availability changes caused by unplugging an adapter would be missed. The doc comment needs rewording to match. A test should fire the availability handler after availability flips and assert that the property then returns the new value.